When a BreakDirectOff notification finishes and another is started right away, the new one can be shut down by the old one's stop instead of playing. Each notification should play and close only after its own play count, even when started back to back.

Right now OnTimer decides under _lock that a BreakDirectOff notification has finished, but it only records that in a local flag. It then releases the lock and calls StopNotification outside it. In that gap a caller can start the next notification through PlayNotification. The late stop then tears down the new one. The teardown has a similar gap: it disposes the timer under the lock, calls DetachLayer outside it, and takes the lock again for the media player. That leaves a window where the layer is detached while new state is being set up.

My fix is to call StopNotification while still holding _lock in OnTimer, and to keep the teardown in one lock region. .NET monitors are reentrant, so taking the lock again inside StopNotification is fine. The redraw request for the non-stop case can stay outside the lock. One thing to check is DetachLayer under our lock: if the display takes its own lock and calls back into this layer, the lock order could deadlock. The test should start about twenty one-shot BreakDirectOff notifications in a row and assert that each one stops on its own within a short timeout.